Several read-only float list wrappers in the layout data layer hand out one shared enumerator instance. Enumerating the same list twice at once, whether nested, concurrently, or after an earlier enumerator has been disposed, corrupts or resets the other iteration. Each enumeration should be independent so callers get correct results.

Right now the list class keeps a single readonly GenericListEnumerator<float> field created in the constructor. Every GetEnumerator call re-initializes that same object with Initialize(this) and returns it. Any second enumeration, such as a nested foreach, LINQ operators that enumerate twice, or another thread, resets the first one's position mid-iteration. The same pattern appears in the position, angle-corrected surface, and formation position lists, and in the polyline amplitude list with its own Enumerator type. All of them need the same fix.

The field was probably there to avoid allocations, and I could try to keep that by tracking whether the cached instance is in use. That adds state and disposal rules that are easy to get wrong. So I'll allocate a fresh enumerator per GetEnumerator call, initialize it, and drop the field and its constructor setup. The non-generic GetEnumerator probably forwards to the generic one, which still needs a look. A test should start two enumerators on one list, advance them in an interleaved way, and check that each yields the full, correct sequence.